The storage edit form, which edits the 仓库信息 group (storage type, name, custodian name, custodian phone, owning police department), keeps five label fields that nothing reads after the form is built. The labels are only static captions. The dead fields add noise and make the layout code look as if the labels are used elsewhere. This is part of a broader tidy-up of the shared controls code. The form should look and behave exactly as it does now, with no stored references to these captions.

In the form's designer region there are five BCLabel fields: lblType, lblName, lblCustodian, lblPhone and lblDept. Each one is assigned from a call to the AddLabel helper. The helper creates a BCLabel with the given text at x 20 and the given top (40, 75, 110, 145, 180), turns on AutoSize, adds it to bcGroupBox1.Controls, and returns it. I expect nothing in this class reads the fields after that, since the form does all its real work through cbxType, txtName, txtCustodian, txtPhone and cbxDept. Before I drop them I still need to search the whole class for any reference to the lbl fields, including partial-class pieces.

The narrowest fix is to delete the field declaration and call AddLabel just for its effect. AddLabel then returns void and adds the new label inline. I could keep the return value and simply ignore it, but a helper that returns something no caller wants invites someone to store it again. Making it void states the intent. The labels stay children of bcGroupBox1, so the group box still owns and disposes them.

Text, Location and AutoSize stay the same, and they are added in the same order, so the layout should not change. The input controls are still positioned by the loop that starts at top 37. Tab order and focus belong only to the inputs, so those are not affected. A quick check should confirm that the group box still contains five BCLabel captions with the same texts and positions, and that the mandatory-input messages still fire for type, name and custodian. Other shared-control code, such as SetEnabled, now delegates to BCUserControl.SetInputsEnabled. Because that helper only recurses into labels and does not enable or disable them, keeping the labels unnamed should make no difference there.